In the frame drawing on the Config tab, a hovered or selected cabinet cannot be highlighted on its own. The only hover flag a cabinet has is the one used in the list view, so marking a cabinet in the frame would also mark it in the list. The frame drawing also needs each cabinet's group index under the name the group-selection views bind to.

CabinetVM already has ShowHoverEffect, backed by _showHoverEffect. Its setter returns early when the value has not changed and raises a PropertyChanged event otherwise. Anything bound to it lights up together, so the list and the frame drawing cannot show a highlight independently. I want a second, separate flag, ShowHoverEffectOnFrame, backed by its own field and written the same way as the first: the same early return on an unchanged value, so bindings are not flooded, and an OnPropertyChanged call with the exact property name so the binding updates. I am not reusing ShowHoverEffect with some extra context, because the two views probably set the highlight at different times.

The frame templates probably bind to a group index called GSGroupIndex. I am exposing that as a read-only alias of GroupIndex rather than renaming GroupIndex, which existing bindings rely on. Which handlers set the new flag, and whether anything clears it, still needs a look. A test should check that setting ShowHoverEffectOnFrame raises its own change notification and leaves ShowHoverEffect unchanged, and that GSGroupIndex always equals GroupIndex.